The server accepts a Void / Lunar spin request from any client whenever it is asked, even if no mandatory Void / Lunar spin was issued to that player. A client can repeat the request to get free LunarVoid spins. The server should honour these requests only when one is actually owed.

Right now, when requestLunarVoid is set, the spin handler sets isFree, forces RouletteTierType.LunarVoid and zeroes the cost with no further check. The server already decides when a mandatory Void / Lunar spin is due, because it sends the MandatoryLunarVoidSpin client event. It just doesn't remember that decision. I'll add a per-player PendingLunarVoidSpins counter to the server state and increment it right before that event is sent. In the spin path, a request with a count of zero or less gets a warning and rejectReason 2, with success false. I use a counter rather than a bool so that two owed spins that stack up are both honoured.

I decrement the counter in the branch that handles the free LunarVoid spin, which is the opposite arm from the one that spends first-free rolls. That way only an accepted spin consumes the entitlement. I still need to check that no earlier return after the guard can fire without the decrement running. A test should cover three cases: an unsolicited request is rejected with reason 2; a single issued event allows exactly one spin, and a second request is rejected; two issued events allow two spins.